Pieces in the bottom tray do not reliably sit in their proper slots. In the guide level (E-1), the fourth piece starts hidden and disabled, but it should still be parked in its own tray slot so it appears in the right place once the guide reaches it. After Restart in a normal level, every piece should return to the exact slot it started in, not just to tray size and the tray sprite. Players notice misplaced or overlapping pieces at once, and the existing checks would not catch it. The wanted outcome is that tray positions are correct and covered by tests.

Today the game tests check the tray only in aggregate. For the guide level, they count the pieces under Middle that have scale=0.5, with or without the piece_bg sprite, and expect four. They also expect three "DragSprite disabled" entries. For RestartPutsEveryPieceBackAndEmptiesTheBoard, they expect seven pieces with piece_bg at scale 0.5 after Restart, and no "locked" cells left on the Map. None of this looks at where a piece actually is. A piece could come back from the board at the right size and sprite but at a stale or default position, and the tests would still pass. That is the gap I need to close. I still need to look at how the tray layout and the restart code set positions, because that is where the misplacement probably comes from. The likely cause is that the position is assigned once at spawn, or skipped for disabled pieces, instead of being derived from the piece's slot.

The harness already has a "show <name>" command, and its output includes an "at=x,y" coordinate. So the least invasive way to pin this down is to show one specific piece in each scenario and assert its exact line. I could assert every piece's position instead. But one piece that exercises the tricky path is enough, and it keeps the tests readable.

In the guide, DragBlockComponent3 is the fourth piece and the one that starts hidden, so it is the edge case. A disabled piece must still be laid out, and I expect "disabled at=144,0". For restart, I pick DragBlockComponent6, the last of the seven pieces in Level5. Neither dragged piece (0 and 1) was moved there, so this checks that layout is applied across the whole tray and not only to pieces that came off the board. I expect the full line "DragBlockComponent6 sprite=piece_bg scale=0.5 at=144,-38". That also confirms the sprite and scale reset on the same piece.

The show commands have to go in the right places. In the guide, it must run before any drag, right after "show Middle". In the restart test, it must run after "wait 0.5" and before BackBtn, while the Main scene is still loaded. The existing assertions stay untouched. In the same pass, the menu side needs the saved LevelType to be honoured, so that with LevelType set to Normal the FourTypeSelect shows NormalBtn as tier_selected. That behaviour lives outside the game tests and gets checked in an existing menu test there.